The shared `TestResult` enum now uses upper-case member names: `PASS`, `FAIL`, `INCOMPLETE` and `SKIPPED`. This certificate and Qi-ID validation code in `QiDataModelTPR.SyreZo` still uses the old mixed-case spellings, so it no longer builds against the updated enum. The file needs to use the new names throughout so the project compiles again. The verdicts it produces must stay exactly the same: same conditions, same results, same descriptions. Other test-case files across the solution are being moved over at the same time.

This file decides several verdicts with `TestResult`. In the completion check, a test case whose result is not already a pass is set to `NotVerified` with a "Could not capture complete messages" description. For each leaf certificate, the PTMC taken from the issuer field is compared with the PTx's PTMC, and the Qi-ID from the subject DN is compared with `QIHelper.qIConfiguration.qiID`. Each comparison records Pass or Fail with a matching description. A certificate verification still Incomplete after these checks is promoted to Pass. The header-byte check records Fail when the leading bytes are not 0x30 0x82, or not 0x30/0x31 in the outer branch, and Pass with the actual byte values otherwise.

The only reason this code has to change is that the enum it depends on has been renamed to `PASS`, `FAIL`, `INCOMPLETE` and `SKIPPED`. References to `TestResult.Pass`, `TestResult.Fail` and `TestResult.Incomplete` no longer resolve. The sibling files being updated alongside this one, including the MPP extended data stream tests and the v1.3.2 test cases, show the same mechanical substitution. `Skip` becomes `SKIPPED` there, not `SKIP`, so I map it by meaning rather than by just upper-casing it.

I could have added the old spellings back onto the enum as duplicate-valued aliases, perhaps marked obsolete, and left callers alone. That would keep two spellings for every value indefinitely, and comparisons would read inconsistently across files. Since the rename is applied solution-wide anyway, I update each reference in place. Every comparison, every branch condition and every description string stays as it is. Only the member name changes, so the control flow is unaffected.

I have to be careful about the members that are not part of the rename. `NotVerified` stays as written here, and `NA` is used unchanged elsewhere, so I assume those keep their names. I will confirm that against the enum definition rather than upper-casing them on reflex, which would break the build in the other direction. The Incomplete-to-Pass promotion deserves attention because it both reads and writes the enum. Both sides must move together, or the file would not build unless an alias lingered. I should also check how results are written into reports. If anything serialises the member name through `ToString()` or by name in XML or JSON, the report text will change from "Pass" to "PASS". Any parser or saved baseline that matches on the old text would then need a look.

For verification, the main check is that the whole solution compiles with no remaining references to the old names, including the other files changing alongside this one. Behaviour should be pinned by existing or new tests on this validator. A matching PTMC and Qi-ID should give PASS. A mismatch of either should give FAIL. A certificate whose first bytes are not 0x30 0x82 should give FAIL with the "does not contain 0x30, 0x82" description. A certificate verification left INCOMPLETE should end up PASS. A case with no complete capture and no prior pass should be marked `NotVerified`.